Code across modules refers to `TipologiaDocumento` members by several old or inconsistent names, such as `InventarioMagazzino`, `Vendite` and `OcCliente`. These no longer line up with the enum's current canonical names. Every reference should use the canonical member name so the solution builds and the document types stay consistent.

Here, the inventory posting builds a `mMovimentiMagazzinoEntity`. It links it back to the inventory document by setting `IdDocumentoCollegato` to `Entity.IdDocumento` and `TipoDocumentoCollegato` to `Enum.TipologiaDocumento.InventarioMagazzino`. That name is one of several stale aliases. Other modules do the same thing with `Inventario`, `Vendite`, `NotaCredito` and `GenericoNessunDocumento`. The enum is settling on one name per document type, and the warehouse inventory type is `InventarioDiMagazzino`. That is the same member the operational filters now compare against for inventory reasons.

The fix is to point this reference at `InventarioDiMagazzino` rather than keep an alias member alive. If the old name were kept as a duplicate value, the inconsistency would stay hidden. What I need to confirm is that the rename keeps the same underlying value. Stored movements carry `TipoDocumentoCollegato`, so a changed value would break existing links. Any remaining uses of the old names elsewhere in the project also need a look. A useful test posts an inventory and checks that the resulting movement links back with the inventory document type and its id.